Only one garage test creates a main camera before building the garage HUD; the other tests that call MakeGarage have none. Any garage test that depends on Camera.main then fails or behaves inconsistently. Every garage test should get a main camera whenever it sets up the HUD.

Right now the one test that needs a camera builds its own "Main Camera" GameObject, tags it MainCamera and adds a Camera, and only then calls MakeGarage. The other tests call MakeGarage without any camera, so Camera.main is null for them. If GarageHUD or its delete HUD looks up Camera.main during setup, those tests are probably hitting a null reference or skipping code paths. I want the camera setup to live inside the shared setup, not be copied into each test.

So MakeGarage creates the tagged camera only when Camera.main is null, which avoids making a second camera if a scene or earlier step already has one. The test that built its own camera now calls MakeGarage first and takes Camera.main, so its later use of the camera reference stays the same. I still need to check that the Dispose cleanup removes this camera object, so it doesn't carry over between tests. A test should confirm that Camera.main is non-null right after MakeGarage and that only one camera exists.